The free reward chest coin calculation is hard to read. A local variable has a garbled name ("pontage…") that hides what it holds. There are redundant casts around the floor calls and a needless temporary before the return. The save-data service field in the chest service is misspelled. Tidy all of this so the code reads clearly, and keep the reward values exactly as they are.

The highscore reward method reads the personal best from ScoreController. It turns randomCoinsReward into a fraction by multiplying by .01f and stores that in pontageCoinRandomGenerated, a name that is unclear. It floors the highscore times HighScoreToCoinRatio, then floors that times the fraction, and returns the larger of that and MinimumHighscoreCoinReward. The explicit (double) casts only wrap the finished product. Math.Floor's double overload takes that value anyway, so dropping the casts leaves each product computed the same way. I'll probably confirm the ratio's type, because a decimal would pick a different overload. The max-then-return temporary adds nothing, so I'll return the Math.Max directly.

Because this is readability only, I'm not changing the order of flooring or the float precision. Either would shift rewards. In FreeRewardChestService, playerSavedDataService becomes playerSaveDataService, and its one use in the lazy getter changes with it. A test should fix the reward for a few highscore and percentage inputs. It should include the case where the computed reward falls below the minimum, so that the minimum is returned.